Hooking a message, before-controls or after-controls callback onto an open GUI window takes the form GuiWindowCallbacks.SetMessageCallback(window, cb). Callers should be able to write window.SetMessageCallback(cb) instead, so window setup reads fluently. Existing static-style calls must keep working.

GuiWindowCallbacks is a static class with three plain static methods: SetMessageCallback, SetAfterControlsCallback and SetBeforeControlsCallback. Each takes a GuiOpenWindow and a delegate, assigns the delegate to the matching property when the window is not null, and returns 0. The only friction is at the call site. Callers must name the helper class, while the property they set lives on GuiOpenWindow.

The smallest fix is to add `this` to the first parameter of each method, which makes them extension methods. The bodies, the null guard and the 0 return do not change. Calls in the explicit static form still compile, so no caller has to change. The methods are already in a static, non-generic, top-level class, which extension methods require. That is probably true here, but I should confirm the class is not nested.

One edge case matters. Calling the extension on a null window is still allowed and still does nothing, because the guard stays. A test should pin three things: a call in extension form sets the matching callback property, a null window still returns 0 without throwing, and the static form still works.